In the resource availability calendar, if I select the same hour on two days and type a number, the value is not kept under Mono. After OK, the availabilities are still the old ones. Typed values in these grid cells must be saved on every platform, not only on .NET.

The cells in this grid derive from DataGridViewTextBoxCell, but they edit in the control given by their own EditType. The base InitializeEditingControl behaves differently depending on the runtime. On .NET it prepares the grid's editing control only when that control is a TextBox. On Mono it swaps in its own TextBox. The derived cell then reads the wrong control as its editor, so a value typed over a multi-cell selection never reaches the cell. I will override InitializeEditingControl and call the base only when DataGridView.EditingControl is a TextBox. That matches .NET on both runtimes. I prefer this to patching each derived cell or avoiding the base class, since the guard lives in one place in the shared base.

A test should open the calendar, select 9 h–10 h on the first two days, and type 3 with OnKeyDown. It then ends the edit, confirms, and reloads the resource. It should find 3 on both days, 1 on the third day, and 1 at 10 h 30 on the first day.